The runner game's test scene setup has grown into a long hand-wired fixture. It adds a second mission level, speech bubble and character objects, and several audio clips that no test relies on. It also builds the HUD, continue view, light and shadow projector one by one when the scene's auto-fill helper could produce them. This makes the fixture hard to read and maintain. I want the scene trimmed to what the runner tests actually exercise, with automatic filling used where possible, and the tests kept passing and focused on behaviour the fixture still sets up on purpose.

Right now the RunnerScene constructor builds nearly every controller dependency by hand. It creates a "UI" child and adds the InGameUIView, ClipboardUIView, ContinueUIView, ShareUIView and a TaskComplete animator with its text under it. It creates a DirectionalLight and ShadowProjector under root. Then it assigns each of these onto the controller field by field, sets continueUiDelay to 1f, and only after that calls Fill(controller, 2). Register also supplies two mission levels, and the audio manager gets six clips.

Most of that is noise. The tests use the first mission level, and the only sounds they check are the music and "vo_game_gameover_end_group". Nothing they do reads speechBubbleTransform or a "Character" animator on the crew member. So I want to drop the second level, cut the clip list down to those two entries, and stop creating the speech bubble and character objects. Before I remove them I still need to search the tests for any reference to them.

For the UI, I think it is simpler to let Fill do the work. I plan to raise the depth from 2 to 3 so the controller's nested views are built too. The scene then reads inGameUi, continueUi, directionalLight and characterShadowProjector back into hud, continueView, light and shadowProjector after the fill. I still wire some things by hand. I build the clipboard first and assign it to controller.clipboardUi, then copy its settingsView and challengeView onto the controller. That way the controller shares the clipboard's own sub-views rather than getting separate filled ones. The to-do entries need their Animator components attached by name, which Fill can't know about. ShareUIView and TaskCompleteUIView are also assigned directly, because the tests look at them through the scene. I'm assuming Fill leaves fields that are already set alone and only fills null ones. That needs confirming, or the hand-wired clipboard could get replaced. The "UI" container goes away, and these views hang off root instead.

Edge cases follow from what I stop setting. continueUiDelay is no longer forced to 1f, so it takes whatever the controller's default is. The crash test checks continueView.gameObject.activeSelf right after the crash, so I need to make sure that still holds. The assertion that continueButtonCollider is disabled depended on the explicit setup, and the filled continue view may not arrange that collider the same way. I would rather drop that check than pin down a detail the fixture no longer controls. Depth 3 will also build more objects than before, which should be harmless but costs a little.

Some start-up assertions check things that are now defaults of the generated objects rather than deliberate setup. These are the controller being active, Currency at 0, and the to-do view being active. I'll remove those and keep the ones that describe real behaviour: the shadow projector is hidden, the back button is registered, the mini-game scene is loaded, TotalCurrency is 40, the camera is in first person, the clipboard is showing, the distance display is hidden, and the continue and share views are inactive. I'll also tidy the stray blank line at the end of the segment test.

The tests should still show that the scene starts with the clipboard up and the HUD elements hidden. After a crash the continue view should appear with a continueCost of 250 and the game-over voice line playing. Segment spawning should follow the expected Easy, Hard and MiniGame sequence with the trigger enabled. That confirms the lighter fixture still drives the controller correctly.